The return-button test that walks every ProCode menu page breaks on the 合作伙伴 pay-apply page (A206). When that page loads, it tries to fetch a QR code from the apply host. That host cannot be reached from the test environment, so the page raises an alert and the walk stalls. The test should expect that load-time alert, confirm its text, and then go on to check the page's 返回 button like any other page.

Right now ReturnButtonsTests goes through MenuButtons. Each entry holds a page path under ProCode/, its menu id and the button id. For each one the test sets the mainContent iframe src. It then waits until the content matches and readyState is complete, switches into the frame, and clicks the field. Adm/JalviNoPayApply.aspx with A206 asks the apply host for its QR code on load. Here that request fails and the page shows "申请提交失败！". An alert that is still open probably blocks the ExecuteScript call that checks readyState, so the loop cannot get past this entry.

I don't want to skip A206 or give it its own test method. Instead I'll give the entry an optional fourth element: the alert text expected on load. Right after setting the src, if button.Length > 3, I wait for Alert() and assert it equals button[3]. After that the usual readyState wait, frame switch and click run unchanged. I'm assuming Alert() reads the text and dismisses the dialog; that helper in BrowserPageTests still needs a look to confirm. Entries with three elements behave exactly as before. The doc comment on MenuButtons should explain the fourth element and why A206 has one. The test should pin both things down: the alert text is exactly that, and 返回 still works after the alert.